The XML doc comments on the printing enums (printer brand, how the DANFE reaches the printer, QR Code module size) are written in Portuguese. Other files are being moved to English, so these should be rewritten in English. Keep the same meaning, so non-Portuguese-speaking maintainers can read the printing code.

The enums file in NFCe.UtilitarioImpressao.Enums has three summary comments in Portuguese. EnumMarcaImpressora says only Bematech has a command set, EscPosBema. ComunicacaoImpressora lists the routes to the printer: the maker's DLL, TCP network or serial. TamanhoQrCode gives the QR module size in dots. The same translation is going through the ESC/POS command class, the NFC-e authorization class and the QR Code helper, so this file would be left as the odd one out. I translate each summary closely and keep the facts unchanged: the Bematech-only note, the three routes, and the unit (dots).

The enum members stay as they are: Bematech, EPSON, ViaDll, Serial and _4 = 4. Renaming them would break callers and anything saved by value, and that is beyond a documentation pass. Nothing here runs, so no test is needed beyond the build still compiling and the XML docs still being produced.